Sending mail from a caller that has already shown its progress window on its own UI thread does not work properly today. The send runs on a worker thread and the caller blocks until it finishes, so the progress window cannot be updated. Updating it from the worker also touches the form across threads. Separately, if a message cannot be prepared, for example because an attachment file is missing, the send still reports success. I want progress updates to reach a window shown on the calling thread without hanging, and a failed preparation to be reported as a failure.

Right now the send method starts a worker thread running SendAsync and then calls th.Join(), which blocks the calling thread completely. If the caller already showed a progress form (either frmProgress or CREAMMailInterop.UI.frmProgress) on that thread, the worker calls StartProgress, UpdateProgress and EndProgress on a control owned by the blocked thread. That is an illegal cross-thread call. If I just marshal those calls with Invoke, they deadlock, because the owning thread is stuck in Join and never pumps messages. Inside SendAsync, the exception handler around message preparation swallows everything, so a missing attachment leaves success untouched and the completion event reports Success = true.

The fix needs two parts that work together. Each progress method on both form types should check InvokeRequired and re-enter itself through Invoke. The caller should stop blocking outright: it should loop on th.Join(50) and call Application.DoEvents between attempts, so the marshalled calls get processed. I prefer this to making Send async or handing the worker a SynchronizationContext, because it keeps the existing synchronous contract for callers. The risk is re-entrancy from DoEvents, which I accept for a modal-ish progress flow. The catch block should set success = false. In the interop entry point, the please-wait form should also be closed on the early return when GetClient yields null, and when the main branch is skipped.

Tests should cover two things. First, a missing FileAttachment produces no .eml files and a single completion with Success false. Second, for each progress form type, a test should create and show the form on a dedicated STA thread and run Send there with Control.CheckForIllegalCrossThreadCalls turned on. It should assert that Send returns within a timeout, the form caption becomes the completion caption, exactly one .eml file is written, and a single successful completion is raised. The flag should be reset in a finally block.